The DocuSign tab service object declares its "create tab" and "create anchored tab" methods with a method type that no longer matches the method-type enumeration used across the SmartObjects code. The two methods need to register with the create type the platform expects, so they build and are treated as create methods.

Both method definitions in the tab service object, for MethodCreate and MethodCreateAnchored, set Type to MethodType.CreateNew. The method-type names are being reworked in the related data-provider code, where comparisons now use lowercase members such as MethodType.create, update, delete and list. Which enum this service object references is unclear and still needs a look. The value it should use is MethodType.Create, so CreateNew is the mismatch. The fix is to switch these two assignments and leave the display names, validation, parameters and input properties as they are. I could map CreateNew somewhere else instead, but a direct rename keeps the definition simple.

Other service objects in this project that use CreateNew probably need the same change, and I should search for them. A test should register the tab service object and check that both methods report the create type and keep the same required properties and parameters.